The data exchange preset services, including the one that deletes a configuration preset, refer to QuareVel types by partially qualified names such as `QuareVel.DataStore.Contracts...`. Those names resolve relative to the enclosing namespace. If a nested namespace or type called `QuareVel` shows up in scope, they can bind to the wrong thing or stop compiling. The delete service also declares its `(bool, Guid?)` result with element names that other delete services in the project do not use. I want these references to resolve reliably and the result shape to be consistent, with no change in runtime behaviour.

Today `DeleteDataExchangeConfigurationPresetService` names its dependencies with paths that start at `QuareVel.`. This covers the `ILogger` field, the data store factory, the delete data access service, `QuareVel.Constants.LoggerName`, `QuareVel.DependencyRegistrationServices.DataStoreConfigurations` and the `DataStoreException` it catches. C# resolves a name like `QuareVel.X` by walking outward from the current namespace. If anything named `QuareVel` exists closer in, as a nested namespace or a type, the lookup finds that first and the rest of the path fails or binds somewhere unintended. Those names currently work, but they are fragile. The sibling load services use the same pattern, so the same problem would hit them all at once.

My fix is to anchor every one of these references at the root with `global::`. That also applies to the constructor parameters, the `IProvideDataStoreService` local in both the sync and async methods, and the catch clauses. I considered adding `using` directives and using short names instead. The file already leans on explicit qualification to tell apart the similarly named contract types from Logger, DataStore and DataAccessLayer, though, and short names would reintroduce the same resolution risk. Prefixing with `global::` keeps each reference readable exactly as it is, and it is unambiguous. I will apply the identical treatment to `LoadDataExchangeConfigurationService` and `LoadAllDataExchangeConfigurationPresetService` so the three services stay uniform. The XML doc `cref` attributes still use the partially qualified form without `global::`. They should keep resolving as they do now, but I will look at the doc build output to be sure.

The second part is the return type. Both `DeleteDataExchangeConfigurationPreset` and `DeleteDataExchangeConfigurationPresetAsync` declare `(bool success, Guid? messageId)`. Other delete services in the project, such as `DeletePatientAudiologyTestService`, return a plain `(bool, Guid?)`. I will drop the element names here to match. Tuple element names have to line up between an interface and its implementation. So I need to check `IDeleteDataExchangeConfigurationPresetService` and make sure its declaration agrees, or the build fails. I also need to search for callers that read `.success` or `.messageId` by name. Those would have to switch to deconstruction or `Item1`/`Item2`. Positional deconstruction keeps working unchanged.

The behaviour itself stays as it is. An empty `presetId` still throws `ArgumentOutOfRangeException` before any data store is fetched. A success still returns `(true, null)` in the sync path and `(true, default)` in the async path, which amounts to the same thing. A `DataStoreException` still triggers `Rollback()` and returns `(false, DataExchangeManagementMessageIds.GeneralDatabaseFailure)` without logging. The constructor still null-checks the three dependencies before creating the logger.

Since the runtime logic does not move, the main risk is compile-level: a mismatched tuple signature against the interface, or a caller using named members. The edge case worth double-checking is any test or consumer project that has its own `QuareVel`-named symbol in scope. With `global::` that should now be harmless rather than breaking.

Tests should pin down the unchanged contract. A null for any of the three constructor arguments throws `ArgumentNullException` with the matching parameter name. `Guid.Empty` throws in both methods. A successful delete yields `true` and a null message id. A data access call that throws `DataStoreException` produces `false`, yields `GeneralDatabaseFailure` and calls `Rollback` once. The tests should read the result by position, so they also confirm the new unnamed tuple shape compiles and behaves as before.